The designer's property pane shows nothing for a button atom. Asking for a button's property values returns an empty list, even after the button's text has been set to something like "Stop". Buttons should list their editable properties: text, font and colours, shape, borders, button type, visibility and enabled state, lock, name, events, audio cue, plus the usual group properties. Users can then inspect and edit buttons the same way as other atoms.

The button class handles loading and the Selected script event, but it does not override GetPropertyEnumerator. It probably falls back to a base implementation that yields nothing. Property-value lookups go through that enumerator, so a button reports no properties at all. The existing test even asserts that the property values for a button are empty after its Text becomes "Stop". That assertion records the gap; it is not behaviour anyone wants.

I plan to override GetPropertyEnumerator as an iterator that yields an AtomPropertyDef for each property a button exposes. Each entry pairs the property name with the matching AtomPropertyType. After those entries it yields whatever GetGroupProps returns, so the group-level entries stay in step with other atom types. I could have built a list in another place, but an iterator override is the hook the base class offers. For the lock entry I use the existing XmlNode_Locked constant rather than a string literal. That keeps its name consistent with how locking is stored. AudioCue has no dedicated type, so it goes in as Generic. The names must match the button's real property names, because the value lookup probably resolves them by name. Whether each one resolves still needs a check.

The test changes from expecting an empty list to expecting an entry named "Text" with value "Stop" and type AtomPropertyType.Text. That confirms both the name-to-value mapping and the type. The host job that drives the designer can also fetch getAtom and print the first few property values as a quick end-to-end check.